The Ludo screens now live in the same project as the other games and share its one Utility class. That class lacks several helpers the Ludo code relies on, so the Ludo code cannot build. Ludo needs:

- order ids that begin with a letter saying whether the order is a deposit or a withdrawal;
- total wins and total losses taken from the player's stored per-mode match counts;
- a check that a mobile number is at least ten digits and nothing else;
- money amounts shown with two decimals.

These should be added without changing what the other games get from the existing helpers.

The shared Utility already has a parameterless GetOrderId, the server room-id padding, GetUserLevel, PAN validation and ParseTime. It has no way to prefix an order id, count Ludo wins or losses, validate a mobile number, or format an amount. Ludo's profile screen calls the win and loss totals with the player's ludoWinMatches. Ludo's payment and registration screens probably call the others. The profile screen also converts the GetUserLevel result to float on its own side, probably because the shared version returns a different element type. I leave GetUserLevel as it is.

The old Ludo code kept match counts as an int[gameMode, 4]. A multidimensional array does not survive every JSON library the game uses, so Ludo now stores a flat LudoMatchCounts. It holds a column count and one counts array, with columns for classic win, quick win, classic loss and quick loss. I could add int[,] overloads to match the old Ludo code. Instead the totals take LudoMatchCounts, since that is what ludoWinMatches now holds. Wins and losses differ only in which pair of adjacent columns they add, 0 and 1 or 2 and 3. So one private helper walks the rows by stepping through counts by columns and sums two columns from a given start.

That helper assumes at least four columns and a counts length that is a whole multiple of columns. A null counts array, or zero columns, would fail. Ludo's MainMenuController builds the counts with four columns whenever they are missing, which covers the normal path. Stored data from an older save is worth a look. The mobile check rejects anything shorter than ten characters and any non-digit. char.IsDigit also accepts non-Latin digits, and a null string would throw. The amount formatter uses "0.00" with the current culture, so the decimal separator may not be a dot on some devices. The prefixed order id is just the prefix followed by the text of the existing GetOrderId, so nothing changes for the other games.

Tests should pin down the following:

- a two-row, four-column LudoMatchCounts with distinct values gives wins equal to the sum of columns 0 and 1 and losses equal to the sum of columns 2 and 3;
- "1234567890" passes, while "123456789" and "12345abcde" fail;
- 12.5 formats as "12.50" under an invariant culture;
- an order id made with "A" starts with "A".